On a Persian calendar day whose month and day have no Gregorian equivalent, such as 1405/02/31, pressing "+" for a day that already has slots fails to suggest the next time range. It should propose the next slot, as it does on other days.

When the add dialog opens for a day that already has slots, both branches build a DateTime from ParentDayObject.Year, Month and Day. They then prefill selectedTimeFromS with the first item's TimeEnd. They prefill selectedTimeToS with the latest TimeEnd plus that slot's length. Those components are probably Persian values, so for 1405/02/31 the constructor is asked for a 31st of February and throws. Even on days where the constructor succeeds, the date is the wrong one. I'll take ParentDayObject.Date directly. It is probably the real Gregorian instant for that day, so no calendar reinterpretation is needed. Both the if branch and the later branch need the same swap.

A test should open month 2 of year 1405 and confirm there are 31 day cards. It should add 09:00–09:30 on the last day and press "+" again. The dialog's masked inputs should then read 09:30:00 and 10:00:00.